Several things in the main device form misbehave. The app crashes at startup if it is given a command-line argument shorter than two characters. The outgoing serial frame queue and the incoming UDP datagram queue are each shared by two threads without any coordination. That can corrupt a queue, throw, or silently drop a frame that was queued while the serial thread was finishing a batch. Choosing a different interface language restarts the app, but the choice is not kept afterwards. All three should just work: odd arguments are ignored, every queued frame and datagram is handled, and the chosen language survives the restart.

The argument loop checks each extra argument with `args[i].Substring(0, 2) == "-e"`. That throws for any argument of length one. I only want to know whether the argument starts with "-e", so `args[i].IndexOf("-e") == 0` answers the same question without asking for characters that are not there.

`serialTxBuff` is the bigger issue. The UI thread fills it from the command button handler, from `CreateReq` and from `SetDataToDev`. The serial thread drains it in its send loop with a bare `Dequeue`. `Queue<T>` is not safe for concurrent use, so I lock on the queue object everywhere it is touched. For that to work, the field has to exist before anyone locks it. I initialise it at the declaration and put a short comment there describing the contract. Where it is currently assigned still needs a look, in case a later reassignment would swap the lock object out from under a waiting thread. I wrap the whole `CreateReq` and `SetDataToDev` calls in the lock rather than each enqueue inside them. They probably queue several frames, and a batch should not be split by the serial thread draining halfway through.

In the send loop, I dequeue under the lock and check `Count` at the same time. If the queue is empty, the result is null and I break out, so a `Dequeue` on an empty queue can no longer throw. The subtle part is the line after the loop, which today sets `serialSend = false` unconditionally. If the UI thread enqueues a frame while the last one is being written, clearing the flag strands that frame until something else sets `serialSend` again. So I set it, under the lock, to whether the queue still holds anything. Leftovers then go out on the next pass. I considered holding the lock across the whole send loop, but that would block the UI thread for the 200 ms pauses while `serialSendPause` is set, and for each `serialPort1.Write`. Short locks around each queue operation avoid that.

The UDP path has the same shape. The receive side clears the queue when it holds more than 500 datagrams and then enqueues, and `timerUdpIn_Tick` dequeues on the UI thread. I put the clear-and-enqueue pair in one lock so the cap check and the add stay together. The timer dequeues under the same lock. Its loop still tests `Count` outside the lock, but the receiver's `Clear` is always followed by an enqueue inside the same lock, and only the timer dequeues, so the queue cannot be emptied between that test and the lock. So the dequeue never yields null on that path, and `ParseMsg(null)` is not called from it.

The language menu sets `Properties.Settings.Default.Lang` and calls `Application.Restart()` without saving first. Settings are probably not written on that path, so the new process comes up with the old language. Calling `Properties.Settings.Default.Save()` right before each of the three restarts fixes that. The existing `this.Update()` in the first branch stays as it is.

Tests should cover three things. A one-character argument must not throw, and a "-e…" argument must still be picked up as the edit argument. A frame enqueued after the sender's final dequeue must leave `serialSend` true so that it goes out. A language change must call `Save` before the restart. A test that feeds the UDP queue past 500 entries and then drains it would also show the cap still holds under the lock.